Boleto amounts sent to MundiPagg come out wrong. Values like 12,5 are sent as 125 cents instead of 1250, and on servers whose culture uses a dot as the decimal separator the conversion throws. Both the shipping quantity and the item result should always be the parcel value in whole cents, whatever its decimal places or the current culture.

Today both `QuantidadeEnvio` and the item's `Resultado` get cents by turning the parcel `Valor` into a string, stripping commas, and parsing that with `Convert.ToInt64`. This depends on how the value happens to print. It only works when the culture uses a comma as the decimal separator and the value carries exactly two decimal places. A value stored as 12,5 becomes 125. One with four decimal places becomes a number 100 times too large. Under a culture that prints "12.50", the parse fails outright.

I want to do the arithmetic on the number itself: take the same value as before (nota fiscal parcel or título parcel, chosen by the same null checks), multiply by 100, round, and convert to long. The rounding only makes explicit what `Convert.ToInt64` already does with anything finer than a cent, since it rounds to the nearest whole number rather than cutting off or failing. `Valor` is probably decimal, so `Math.Round` defaults to banker's rounding at exactly half a cent. That is acceptable here, but worth knowing. Tests should cover values like 12.5, 12.50, 100, 0.01 and a value with more than two decimal places, each under both pt-BR and en-US cultures. Every case should give the same cents value.